The container-type save routine names its dataset variable after bending and rotating ("abkantdrehen"), not after container types. That looks like a leftover from copied code and misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour.

In speichereContainerBauart, the DataSet returned by GetContainerBauartByID(id) is stored in a local called abkantdrehenDataSet. The table BAUART_TABELLEN_NAME is pulled from it, a row is picked or created depending on the table's row count, and the DTO is written into that row via ToDataRow. The same local is then passed to speichereContainerbauartListe. The name suggests data about bending and rotating, although the set holds container types. That is probably a copy-and-paste remnant, and it makes a reader wonder whether the wrong dataset is being saved.

I am renaming the local to bauartDataSet, which fits the table constant and the method names. It is a local variable, so only its two uses inside this method change: reading the table and saving the list. Nothing outside the method refers to it. Behaviour stays the same, so the existing save tests just need to keep passing, and no new test is needed.